When goods go back to a supplier, the return should first come out of the batches the original bill filled, and any remainder should come from batches that still hold stock. Today, once part of the return is taken from a bill's batch, that batch is skipped when the rest is allocated, even if it still has plenty left. The remainder then isn't drawn from any batch, and batch quantities stop matching real stock. The whole return should come out of batches that actually hold it.

The allocation works in two steps. It first walks the reference's own inflows and takes from each batch the smallest of what is still needed, what that inflow brought in, and the batch's current Quantity. It then falls back to the other batches in expiry order, nulls last. Because Quantity only changes in the final loop, the fallback avoids double-taking by dropping every batch that already has a move. That is too blunt. In the case I want to cover, a bill brings 3 into B1 and 3 into B2. A later bill adds 4 to B1, and an adjustment empties B2. A return of 5 against the first bill takes 3 from B1, skips the empty B2, and then the fallback can't use B1, which still holds 4. The last 2 go unallocated.

I don't want to drop the exclusion and simply re-read Quantity, because that would count B1's 7 again. Instead I'll compute what is still available: the batch's Quantity plus the sum of moves already planned for it. I'll use this in both loops, for the skip check, the filter and the size of each take. It also fixes a quieter case where the same batch shows up twice in the reference's inflows. Until now each pass would see the full Quantity and could take more than the batch holds.

The test should record the batch, stock, adjustment and return in that order, then assert that only B1 remains, holding 2. I should also look at how any amount still unallocated after both loops is handled, since this change only makes that path rarer.